The once-a-day cleanup guard does not behave as intended. The thread that records the new day skips cleanup. Cleanup runs only on a thread that loses the race, so with a single caller old records are never purged. On each new day, exactly one caller should perform the cleanup.

The guard reads _lastCleanDate and returns early if it already holds today. Otherwise it tries to claim the day with Interlocked.CompareExchange(ref _lastCleanDate, today, seen). CompareExchange returns the value that was in the field before the call. When the swap succeeds, that value is seen, which is yesterday's string or null, not today. The current check, today.Equals(result), is therefore false for the winner, so the winner returns without cleaning. Only a caller whose swap fails because another thread already wrote today gets past the check and runs Cleanup. The logic is inverted.

The right test is whether the returned value is the same reference as seen. That is exactly how CompareExchange decides success, so I use ReferenceEquals and not string Equals. It also handles the initial null cleanly, where calling Equals on seen would throw. Tests should pin down three things: the first call on a new day runs Cleanup once, a second call the same day does not, and concurrent callers produce exactly one Cleanup.